In the start button's fade coroutine, `DeleteIE`, a local `colorf` value is declared and stepped up during the menu fade-in loop, but it is never applied to anything. It looks like it should drive a blur or colour effect, which misleads readers. The unused bookkeeping should go away, and the visible fade behaviour should stay exactly as it is.

`DeleteIE` first fades alpha down over 100 steps. It then finds `MENUPANEL` and the `Field1/sprite` renderer and fades the menu's `CanvasGroup` alpha up over 80 steps, capping at 0.90. Inside that second loop, `colorf` grows by 0.008 per step and is clamped at 1.0. With 80 steps it only reaches about 0.64, so the clamp never fires. The value is not written to `SpriteImg` or to any material, and the existing comment already admits it "is not applied". The Japanese comment on its declaration hints it was meant for a blur. Nothing reads it, so it is dead state.

I will remove the variable, its increment and its clamp, and trim the loop comment so it only describes the alpha cap. I could instead wire `colorf` into `SpriteImg.color`, but that would change what players see, and the task is cleanup only. The per-step waits, the alpha values and the `SD.StartFlg = true` assignment stay untouched. `SpriteImg` itself still looks unused in this method and needs a separate look. A check should confirm that the fade timing and the final 0.90 menu alpha are unchanged.